When writing the XMP uuid box into a video, the code assumes the extended type is exactly 16 bytes. The box size field and the bytes written should come from the uuid array itself, so the header stays consistent with what is actually written.

Right now the box size is computed as 8 + 16 + xmpLength, and the write call emits exactly 16 bytes from `uuid`. Both hard-code the extended-type length instead of reading it from the array. If `uuid` is ever not 16 bytes, the header is wrong: with a longer array only 16 bytes get written, and a shorter one makes the write fail. Worse, `xmpAtomSize` also feeds `ShiftChunkOffsets`, so a mismatched size would shift the chunk offsets by the wrong amount and corrupt the file.

I'll use `uuid.Length` in both places so the size calculation and the write come from one source and can't drift apart. I'm not adding validation that the length is 16. The ISO box spec requires that, so enforcing it is a separate concern. A test should write a box and check that the size field equals 8 + uuid length + XMP length, and that the chunk offsets move by that same amount.